The role names in the app no longer match how the company is organised. Today the roles read as manager, accounting and a view-only role, while in practice the tiers are admin, head office and management. The view-only role is also easy to confuse with the separate per-user "view only" (cost-hidden) flag. The roles should carry the new names everywhere, including the default first-run account. Each tier must keep exactly the rights its old counterpart had, so no one gains or loses access. Separately, the empty/absent attendance day state should get a plainer name.

The role checks live in a few static helpers. PrimGunGorur lets the manager, accounting and view-only roles see steel bonus days. PrimGunGirer lets only manager and accounting edit them, and only when the user's SaltGoruntu flag is off. Yetkili passes the manager role, and the case of no logged-in user, straight through. Otherwise it honours a non-empty AcikEkranlar list if one is set. Failing that, accounting and view-only may open everything except "Kullanıcılar", and every other role is also kept off KullanicilarView.ParaEkranlari. On first run an "admin"/"admin" account is seeded with the manager role.

The need is a naming one. The enum members Yonetici, Muhasebe and SaltGoruntule should become Admin, MerkezOfis and Yonetim. I could add the new roles next to the old ones and map between them, but the mapping is strictly one-to-one. Keeping both sets would only double every switch and pattern. So I rename in place: Yonetici becomes Admin, Muhasebe becomes MerkezOfis, SaltGoruntule becomes Yonetim. I leave every condition's shape alone. The SaltGoruntu flag is a separate, per-user property and it stays exactly as it is. Keeping it apart from the old view-only role name removes a real source of confusion. In the same pass, PuantajDurum.BosYok becomes Yok in the attendance grid. The click cycle there (Yok → Tam → Yarim → Yok) and the tooltip rule keep their logic.

The risky part is persistence. If roles are stored as integers, the member order has to stay the same, or existing users silently change tier. If they are stored by name, existing rows need migrating. I still need to check how the data layer writes Rol and PuantajDurum. The same question applies to puantaj rows that hold the empty state. Beyond that, anything that lists or displays roles needs updating, such as the user management screen's role picker and any labels. The enum definition itself changes too. A stale reference will fail to compile, which helps, but string comparisons on role names would not.

Tests should pin down the behaviour, not the names. Admin passes Yetkili for every screen, including "Kullanıcılar". MerkezOfis and Yonetim are blocked only from "Kullanıcılar" when AcikEkranlar is empty. Other roles are blocked from money screens. PrimGunGorur is true for all three tiers. PrimGunGirer is false for Yonetim, and false for Admin or MerkezOfis when SaltGoruntu is set. The first-run seeded account comes out as Admin. A round-trip through storage should confirm that existing users keep their tier.